This form's code has small readability problems that make it harder to maintain. The imported user32 functions are declared under short, unclear names that hide which Windows API they call. Several places call ToString() on values that are already strings, and the language list gives a fixed array size that must be kept in step with the items by hand. I want these spots tidied so the code reads clearly, with the foreground-window declarations named after the APIs they wrap. Nothing users see should change: same language choices, same saved JPEG files, same QR code output.

The two DllImport declarations at the top bind to user32's GetForegroundWindow and SetForegroundWindow through an explicit EntryPoint, but the managed methods are called GetF and SetF. Anyone reading a call site has to scroll up to learn what GetF does. Because EntryPoint is set explicitly, I can rename the managed methods to GetForegroundWindow and SetForegroundWindow without changing which native function is bound. ExactSpelling, CharSet and the signatures stay as they are. The one real risk is call sites. Any code that still calls GetF or SetF will stop compiling, so I need to search the project for both names and update them. My guess is there are none in this form, but I haven't confirmed that yet.

The rest is redundant work. SaveFileDialog.FileName is already a string, so calling ToString() on it in both save paths only adds noise. The same applies to txtuqr004.Text before PadLeft(16, '0'). txtuqr009.StrValue is probably a string too, and I should check its declared type before dropping the ToString() ahead of PadLeft(16, 'F'). If it is a string, a null value fails the same way with or without ToString(), since both forms throw on a null receiver, so behaviour does not change. The padding rules stay the same. Card codes are left-padded with '0' to 16 characters and longer input is kept whole. The second value is padded with 'F'.

For the language combo, the code currently writes new object[4] next to four literals. If someone adds a fifth language and forgets the count, the code fails to compile. Letting the compiler infer the size from the initializer removes that trap. The items and their order stay the same: 繁體中文, 简体中文, English, Other. That matters because SelectedIndex is set from int.Parse(m_Settings.m_StrLanguage), so the indices 0 to 3 must keep meaning the same languages.

I'm deliberately not touching behaviour that looks fragile, such as always saving as JPEG regardless of the typed extension. It is out of scope for a readability pass. A test should pin down that the combo still lists the same four entries in the same order and that a stored language index selects the right one. It should also check that a short card code is still zero-padded to 16 characters and a longer one is left intact. A build of the whole solution will catch any leftover references to GetF or SetF.